The client importer writes a catch-all street (code 99) into the home-delivery street map through a typed header-row field with an unclear name, `ahvy`. The article importer fills its streets through a field named `Grava`. The same table is reached under two meaningless names, so the import code is hard to read and easy to get wrong. I want both importers to use one clearly named street-maintenance object whose header row is named the way other maintenance classes name theirs. The street data written and the import behaviour must stay exactly the same.

Today `ImportClients` calls `Leer(99)` on `ocCalleZona_Previo_A_Grabar` to check for a catch-all street. If it is missing, the code calls `Nuevo(99)` and fills the row through `.ahvy`: zone 99, a translated street name and town, even numbers "0" to "100", odd numbers "1" to "99", postcode "00000", offer type 1, offer price type 1 and discount 0. It then calls `Grabar()` and, on failure, returns `CadenaExcepcion`. The logic is fine. The trouble is the field name `ahvy`, which says nothing, while the other importer reaches the same Calles row through `Grava`. Two unclear aliases for one header row is the whole problem.

I'll give the street map a proper maintenance class, `StreetRecord`, which inherits `CapaUtil.zMantenimiento`. It will expose its typed `CallesRow` as `Cabecera` and bind it in `EnlaceTipadoCabecera`, the same pattern as the new `Carrier` class. I could rename only the field here and keep the `Grava` variant elsewhere, but that keeps two names for one thing. A single class with the conventional `Cabecera` name makes every caller read the same. In this file the work is purely a rename of every `.ahvy` access to `.Cabecera`. The values, the order of assignments and the `Grabar` error path stay as they are.

The declaration of `ocCalleZona_Previo_A_Grabar` probably needs to point at the new type. I still need to check where it is declared and whether it calls anything beyond `Leer`, `Nuevo`, `Grabar` and `CadenaExcepcion`, since those must still be available through `zMantenimiento`. In the article importer, every `calle.Grava` becomes `calle.Cabecera`, and its `RellenaNulosCabecera` and four-argument `Grabar` calls must keep working. I also need to search the rest of the project for any leftover `ahvy` or `Grava` references so nothing breaks at compile time.

A test should run a client import against a database that has no street 99. It should then confirm the created row has zone 99, the even range 0–100, the odd range 1–99, postcode "00000" and offer values 1, 1, 0. A second import should leave the existing row alone. A forced save failure should make `ImportClients` return the exception text.